Every compiled markup file in the library gives its XAML context a differently named singleton, such as RootServiceProvider or TextBoxClassesScope. All of them carry the same XML namespace information. The extra names add noise and make each file look like it has its own scope when it does not. Each context should get the one shared namespace provider directly.

Right now PopulateTextBoxResources builds its XamlIlContext.Context<ResourceDictionary> with RootServiceProvider.Singleton as the static provider. In the ComboBoxThemes partial class, RootServiceProvider and about two dozen others, like BadgeSingleton and SliderClassesScope, are empty sealed subclasses of NamespaceInfoProvider. Each one adds nothing beyond the inherited namespace data, and the base type's own doc comment says one instance serves every file. The "Singleton" each call site uses is probably the inherited static field, so every call already gets the same base instance. If that holds, nothing changes at runtime. Keeping a per-file alias is just ceremony.

I'll point this call site and all the others, including the CreateContext helper, InvariantResources, the Compatibility class files and MaterialToolKit, at NamespaceInfoProvider.Singleton. Then I'll delete the subclasses and seal NamespaceInfoProvider. Deleting the subclasses fails the build if any reference to one is left, so I need to search the whole project for stragglers. A test should check that styles and resources still load and that namespace lookups still resolve.